In the signal program editor, a signal group can only be given one green time per cycle by dragging its states. A signal group whose state sequence allows a second green time cannot get one directly. Users should be able to right-click a signal group's program cell at a moment in its red and tick a context-menu entry to add a second green time there. Unticking it should remove the green time at or nearest that moment. The change should go through undo/redo and show intergreen violations in the row's error text. This matters for programs where one group is served twice per cycle.

Right now the grid's context menu has no way to add or remove a green time at a chosen point. The only way to get a second green is to build the signal states by hand. The signal program model can now add a second green time at a time of the red: the green begins after the open fixed states and lasts its default duration, then red comes back after the closed fixed states. It can also remove the green run at a time, or the one nearest to it. The edit view now subscribes to the grid's AddSecondGreenTime and RemoveSecondGreenTime events. It turns the mouse position into a cell and a millisecond time, clones the program, and sends the result through the same SignalProgramChangeEventArgs path that ordinary grid edits use. That is why undo and redo come for free. This file is the test side, and it needs to show the whole path works end to end.

I want one test to drive the real UI instead of calling the model directly. It should create a stage program, use the "createSignalProgramMenu" entry to generate a signal program, set the cycle to 70 s, and then use the "secondGreenTimeMenu" entry. Calling AddSecondGreenTime on the model alone would skip the position-to-time conversion, the event wiring and the command plumbing. Those are the parts most likely to break.

For the position I need a helper that right-clicks a program cell at a given program time. The view turns pixels into time through PositionToMilliSecond with the program's cycle time. So the helper should step x up until that function first reaches the target time, then call OnMouseDown with the right button at the cell's left plus x, halfway down the cell. Using the same conversion keeps the test independent of column width and scale. I take column 3 as the program column. Since this needs System.Drawing for Rectangle, the using is added.

The numbers are fixed by the generated program. K2 is green from 58 s to 24 s and red from 27 s to 57 s, so 40 s is well inside the red. Before the edit, States should return the single sequence and the row's ErrorText should be empty. After clicking the entry, the sequence should have two green runs, the entry should be checked, and colSignalState1_ should read 45000. K3 and K4 stay green until 54 s, so the new green clashes with their intergreens, and the error text should be "Intergreen violated." That check proves the grid really was revalidated after the edit and did not just keep the new states.

Next comes Undo back to the single sequence and Redo forward to the two greens. Redo may rebuild the view, so I fetch the grid again from CurrentView before removing. For removal I right-click at 50 s, which is in the red and not inside either green. That tests the "nearest green" case and not the exact-hit case. It does not also test that the menu opens ticked for a group that already has a second green. I set Checked to true before PerformClick so the click unticks it, matching how a user would toggle it. The result should be the single sequence again, the entry unchecked, and the error text cleared.

Edge cases I leave to the model itself: clicking outside the red, a green that does not fit, and sequences that do not allow a second green. For the last one the view just returns. Here I check that the common round trip is exact.